The streamed Postgres function helper names its timeout argument differently from the sibling query helpers, so callers passing the timeout by name have to remember an odd spelling. It should use the same parameter name as the rest of the repository helpers, for a consistent calling convention.

GetListFunctionStreamed builds the query with QueryToExecuteFunctionWithReturnedValue. It opens a connection and yields rows from an unbuffered Dapper Query. The command timeout arrives as commandTimeoutSeconds with a default of 600. I'll rename the parameter to timeout, probably to match the naming the other helpers in this base class use, though I still need to confirm that. Only the name changes. The default of 600, the unbuffered streaming, and the connection closing when enumeration ends or the enumerator is disposed all stay the same.

The rename matters because of C# named arguments. Any caller that writes commandTimeoutSeconds: will stop compiling. I need to search derived repositories for such call sites and update them in the same change. Positional callers are unaffected. The compiler catches every missed call site, so a separate test adds little. An existing streaming test that still passes a timeout and gets rows back is enough.